Several dialog classes and a shared UI helper are cluttered with redundant casts: m_Cmp gets re-cast to a dictionary it already is, values get boxed to object explicitly, and nulls get cast before being passed to Open. Clean them out so the code reads plainly, without changing behaviour.

In DlgCoinExchangeConfirm, both the BuyTips store in OnInit and the lookup in ShowTip wrap this.m_Cmp in a cast to Dictionary<string, object>. The other dialogs already index m_Cmp directly, which suggests it is already typed as that dictionary, so I take the cast to be pure noise. I still need to check the declaration in DlgBase: if m_Cmp were declared more loosely, the cast would be doing real work. The same goes for the (object) casts on the GameObjects stored in the WKShow* gift dialogs, since assigning a reference type to an object slot converts implicitly.

For the Open calls in DlgWkMidPage and CommonUIUtils I want to drop the (Action)null and (Transform)null casts and the (object) around the object[]. That is only safe if Open has no overload where a bare null becomes ambiguous. I also need to confirm that removing (object) from the array does not change how a params parameter binds, because it could stop being wrapped as a single element of a params expansion and bind as the params array itself. The dialog reads { t, text } back as an object[], so the check is that ShowLoading still delivers the same array. A compile plus a quick open of the loading and coin-exchange dialogs should confirm that nothing changed.